The POI serialization constructor is hard to read and maintain. Its working list of block positions has an opaque name, so it is not obvious that it becomes the `_k` array paired with the block infos in `_v`. Empty blocks are recognised by casting the block type to a byte and comparing it with zero. The code should state its intent directly, in the same style as the ongoing cleanup elsewhere, and its behaviour must not change.

In the `CSerializedPoi` constructor, I walk the per-chunk block dictionaries. Each block kept goes into `tKTemp` and its `blockInfo` into `tBlocksInfoTemp`. The min and max bounds are inserted at indices 0 and 1 with an empty `SBlockInfo`, and both lists become `_k` and `_v`. A block is skipped when its global y is 0 or when `(byte)pairPosBlock.Value.type == 0`.

Nothing here is broken. The problem is readability. `tKTemp` only says it feeds `_k`, and it does not say what it holds. I'm renaming it to `tPositions`. The byte cast hides the meaning that zero is the empty block, so I'll compare against `EBlockType.None` instead. The chunk saver gets the same cleanup, and other code already uses `EBlockType.None` as the no-block value. I'm not changing the skip rule, the bounds insertion, or the order of the two lists. The alignment of `_k` and `_v` that the existing comment describes has to stay exactly as it is.

The one real risk is the enum comparison. It matches the old check only if `None` has the underlying value 0 and the enum is byte-sized, so I still need to look at the `EBlockType` declaration. The binary loader casts a single byte to `EBlockType`, which probably means it is. A test should build a POI from a few chunks that contain empty blocks and blocks at y 0. It should check that both are excluded, that entries 0 and 1 of `_k` are the min and max bounds with default infos in `_v`, and that `_k` and `_v` have the same length as before.